The rich-text editor form misbehaves in three ways. Moving the caret or selection can act as if the user picked a font or size, because refreshing the font and size boxes is treated as a user edit. Reading back a paragraph with a custom "multiple" line spacing shows a truncated, wrong multiple. Changing the font of a selection skips characters that are underlined or struck out. All three should work: the boxes should only display, spacing should round-trip, and every matching character should be updated.

When the selection changes and _SetFont is false, the handler reads richTextBoxPro.SelectionFont and writes CboFont and CboSize, or clears them to -1 when the selection mixes fonts. It never raises _Setting, so the combo boxes' change handlers probably treat those writes as user input and push a font back onto the selection. I will save the current _Setting, set it to true around the refresh, and restore the saved value afterward instead of forcing it to false. That way a caller that already holds the flag does not lose it. Anything that reads _Setting still needs a look to confirm it is the guard those handlers check.

In the paragraph read-back, a Multiple spacing is currently computed as dyLineSpacing divided by 20 and cast to int. That drops the fraction, so any non-whole multiple comes out wrong. I will scale by 10 before the cast, which probably matches paragraphSpacing1.Multiple being held in tenths. I still need to check how that value is written back, so that reading and writing agree.

In the font-apply loop, fontStyleList.Contains compares the whole selectionFont.Style. A character that is also underlined or struck out never matches. I will mask the style to Bold | Italic before the lookup, while the new Font still keeps the full original style.

Tests should cover three cases. Selecting text must not change any character's font. A spacing such as 2.5× stored as Multiple must read back as its tenths value. Bold-underlined text must take the new font and stay underlined.